When a selected X3F is rotated right from the browse window, the file is turned, but the progress dialog's ShowDialog comes back with Cancel instead of the answer the rotation set. That answer is No when nothing went through the save dialog and Yes when something did. Callers that act on the answer get the wrong one. The dialog should close carrying that answer, and a test should cover it.

In the selected-items progress dialog, the worker finishes its switch over modes and then invokes execClose on the UI thread. Only after that does it set DialogResult: Yes when bRotated is true, meaning a rotate function sent at least one file through SaveImageDialogReview, and No otherwise. The existing comment even says that execClose runs before DialogResult is set. So the form closes while its result is still unset, and ShowDialog reports Cancel, which is what a plain close gives. Assigning DialogResult afterwards is too late to reach the caller. The fix is to move the Invoke of execClose after the if/else, so the result is set first and the close carries it. I'll rewrite the comment to match. Making execClose set the result itself would also work, but it would mean passing bRotated across the thread, and simply reordering keeps the existing logic. The exception path in the catch still needs a look, but I'm leaving it alone here.

The test builds the dialog the way rightRotateFileFunc does, in E_ROTATE_R mode on a list with one X3F selected. It records DialogResult inside FormClosed and also takes ShowDialog's return. A tag-only rotation should give No at close, No as the returned answer, and 90 in TAG_HEAD_ROTATION. That pins down both the timing of the result and that the rotation actually happened.